When a session is ended, by a local logout or by an external provider's logout notification, the session is marked revoked, but its access and refresh tokens stay usable. Introspection still reports them active, and the refresh token can still be exchanged. Ending a session should invalidate every token issued under it.

Both logout paths in this controller iterate or locate the session and call sessionManager.TryRevokeAsync on it, and that is all. One path handles provider-driven logout, looping over FindAsync by user, Statuses.Valid, provider and providerSessionId. The other handles the single sessionId, where a comment even says the session "and its related tokens" are revoked. The tokens carry their own status, so revoking the session leaves them valid. That fits what the tests would catch: introspection and the refresh grant still succeed. The fix is to revoke the tokens at the point where each session is revoked.

Right after revoking each session, I enumerate tokenManager.FindBySessionIdAsync and call TryRevokeAsync on each result. In the provider loop I first need the session id from sessionManager.GetIdAsync. In the single-session path I already have sessionId. Using TryRevokeAsync keeps one failing token from aborting the rest. Tests should assert that, after logout, the access token introspects as inactive and the refresh grant returns invalid_grant. They should also assert that the provider-logout flow deactivates the local access token.